Searching from the box fails or returns the wrong results when the term contains characters such as "&", spaces or accented letters. For example, "Moët & Chandon" is truncated at the ampersand. The term should reach the search page exactly as typed, whether the search is started from the magnifier button or by leaving the field.

Both search paths build the address by concatenating txtrecherche.Text directly after "recherche=" and pass the result to WB.Navigate. The first path runs when the text is not the "Recherche..." placeholder. The second also requires that Modified is set and that the focus is not on btnrecherche. With raw concatenation, an "&" ends the parameter early, so the search page sees only "Moët " plus an empty parameter named " Chandon". Spaces and non-ASCII letters are left to whatever the browser control does with them. Wrapping the term in Uri.EscapeDataString in both places fixes this. It percent-encodes the whole value as UTF-8, so "&" becomes %26, a space becomes %20 and "ë" becomes %C3%AB. I use that rather than escaping the full URL, because the base address with its "?" and "=" must stay literal.

The existing test drives the button-click path with "muselet rosé" and expects the raw text in the URL. It should switch to "Moët & Chandon" and expect the encoded form. That pins down the ampersand, the space and the UTF-8 accent in one case. Whether the PHP side decodes %20 the same way it decoded the unencoded form probably needs a quick look.